The "New" and "View" relationship commands on the xStates, xStatus and xSuburbs forms only show up when the form is opened from another form with an invocation entity key. When a user opens one of these forms directly and displays a record, there is no way to create or view the related xAddresses or aJobs records. Other work items use several different modes for the same kind of command, so the behaviour varies from form to form. These commands should be available whenever a record is displayed, still gated by the related entity's Insert or Select permission, and should behave the same on every form.

Right now each of these three work items registers a pair of relationship commands. xStates and xSuburbs point to xAddresses, and xStatus points to aJobs. Every one uses DeklaritMode.ConditionalOnInvocationEntityKey. The xStates comment says the command is offered only when the form is opened from another form. So a form opened directly never shows these commands, even while a record is on screen. Permissions are set separately through PermissionName: Insert for New, Select for View. That part is fine.

The cause is the mode argument. Looking at the sibling work items I'm changing at the same time, the mode is all over the place. xCompanies uses NewOrView, xDepartment uses Relationship, xUsers uses Relation, and aProcedures uses Form. Several of these names probably don't match what the Deklarit.Practices.CompositeUI enum actually defines, and that should be checked. The behaviour I want is "enabled while a record is displayed", and EnableInDisplay is the mode I'm standardising on everywhere. I could keep the conditional mode and add code to synthesise an invocation key when a form is opened directly, but that puts the gating logic in each work item. Choosing the mode is the simpler fix and is consistent across forms. I leave the command names, target entity, site suffix, order value 3 and permission names as they are.

The comments above the xStates and xSuburbs commands currently say the commands are conditional on the invocation entity key. Once the mode changes they will be wrong, so I should reword them too. In the other files, unqualified references such as Constants.StandardCommandDefinitions and HiearchicalOrdersCommand are becoming fully qualified. That suggests the names were ambiguous or didn't resolve, so I should check that this file's references compile cleanly as well. One edge case: if a form is opened from another form with an invocation key, the commands should still appear when a record is displayed. With EnableInDisplay, the key should no longer be a prerequisite. Users without the related Insert or Select permission must still not see the commands.

A test should open xStates, xSuburbs and xStatus directly and display a record. It should then assert that NewxAddresses/ViewxAddresses, or NewaJobs/ViewaJobs for xStatus, are enabled for a user holding the matching permissions and hidden or disabled without them. It should also confirm that both commands in each pair are still registered in the container, since one variable, uic, is reused for both, and that opening the form from a parent still behaves correctly.